The command loop in GallaVio still reads and writes its own set of shared transfer variables: abort flag, retry counter, packet type, received data and size, busy flag. The other transfer engines and the shared module now use one common set of state. As a result the loop is out of step with the rest and no longer matches what the module offers. An abort, a timeout or a dropped connection seen by one engine may also be missed by another. I want the command loop on the same shared state, with the same outcomes for callers.

RunCommandLoop drives a Kermit-style command exchange. It first checks a network precondition through HaveNet. It then checks TapiCommNative.AllowReceiveFile and walks through modes 73, 71 and 88. It reports through KCommandDone with a success flag, a byte count and a byte buffer. Along the way it uses TapiCommNative.Aborted, RetryCount, TimeoutCounter, PacketType, RemoteSequence, ReceivedSize, ReceivedData, PacketNumber and IsWorking, and it takes message text from Messages.Lang. The other engines, such as the file receive loop and the LorroRel state machine, are moving to one set of members declared together in TapiCommNative. Those members are XferAborted, TimeOutCount, _packetType, _rxSequence, SequenceNumber, _byteCount, _commandData and TAPI_ConnectionOpen, and message text comes from Messages.GetText. If this loop keeps its own names, an abort raised elsewhere sets XferAborted while this loop polls a different flag, and the busy state it clears is not the one the others look at.

I will map each old member to its shared counterpart and leave the control flow as it is. Aborted becomes XferAborted. PacketType becomes _packetType. RemoteSequence becomes _rxSequence. PacketNumber becomes SequenceNumber. ReceivedSize and ReceivedData become _byteCount and _commandData. IsWorking becomes TAPI_ConnectionOpen. AllowReceiveFile is really asking whether the line is up, so that check becomes IConnected. RetryCount and TimeoutCounter both become TimeOutCount. That makes the paired resets at NEXTTRY and on each 89 acknowledgement write the same counter twice. This is redundant but harmless, and the mapping stays literal. The give-up check against 6 now reads TimeOutCount, which PollTimer presumably advances. I still need to confirm that the timer handler increments this same member, or the retry limit never trips.

The entry check changes too. HaveNet is replaced by OpenComm. When opening fails I clear TAPI_ConnectionOpen before returning, so a failed open does not leave the connection marked as open. The not-connected path, MyEH, the 69 failure replies and the 89/66 success paths already clear it, but the mode 73 abort exits return after ResetTransfer without setting it. So this entry exit joins them, and every path that raises KCommandDone leaves the same end state.

I considered adding properties under the old names that forward to the new members. I chose not to. Aliases would keep two vocabularies in the module, and the point is that every engine reads one set of state. A direct rename also keeps the On Error GoTo MyEH structure and the GoTo NEXTTRY labels untouched, which matters in a routine that depends on jumps.

Some edge cases have to carry over exactly. The MyEH block sizes _commandData from the length of the GetText(4900) string, and Convert.ToByte throws for characters above 255. The ReDim Preserve trims use _byteCount - 1, so a zero count gives an empty array. The drop of two bytes for commands starting with 85 can push the bound below -1, which makes the ReDim fail and routes control into MyEH. _commandData is now declared in the module with 5000 as its upper bound, and the loop still reallocates it to New Byte(5000) before use, so stale data from an earlier run does not leak through. KCommandData in KermitSerialPort presumably fills _commandData and advances _byteCount now, and I need to check that it agrees.

Tests should cover these cases. An abort set through XferAborted from another engine must stop this loop. Six timeouts in mode 73 or 71 must end in KCommandDone(False) with the 4900 message bytes. A 69 reply must report failure with the collected data trimmed to _byteCount. A 66 in mode 88 must report success. TAPI_ConnectionOpen must be False after every exit, including a failed OpenComm and the not-connected check.